A rigid sphere dropped off-centre onto a static quad or box settles at the right height, but over a long run it slowly rolls or drifts sideways away from where it landed. It should stay put where it came to rest. The contact test ought to catch this drift rather than only checking height and speed after a short run.

The current test drops the ball at (0.3, -0.2, 4) and runs 400 ticks of 0.02 s, about eight seconds. It checks only that Z lies between 1.49 and 1.51 and that the speed is under 0.01. A slow sideways creep passes both checks, especially over so short a span. The likely cause is in the collision code: EPA stops once a new support point passes the closest face by no more than EPAAccuracy, which is 0.001 now. The contact normal can then lean by roughly that much across the face, and a resting body rolls down the lean. Off-centre the lean is not symmetric, so the ball wanders. I will tighten EPAAccuracy to 0.00001 and document why on the field, rather than damping the ball or special-casing resting contacts. Damping or special cases would hide the wrong normal instead of fixing it.

The test needs to pin down the drift. I will extend the run to 3000 ticks, a minute, so a slow creep has time to show. I will also assert that X stays within 0.01 of 0.3 and Y within 0.01 of -0.2, and rename the test to say the ball rests where it landed. The existing height and speed checks stay as they are. The test covers both the quad hull and the box, so both geometries get the same check. I should still look at whether the tighter accuracy makes EPA take more iterations or hit an iteration cap on flat faces.